In the parking sensor display method, the formatted distance is held in a local called speedText. That name says speed when the value is a distance, which confuses anyone reading the HUD code. Rename it so it says what it holds. The shown text must stay exactly the same.

The method takes distance. When distance is zero or more, it formats it with "0.0" under InvariantCulture; when it is negative, it uses "-.-". It then wraps the result in an mspace tag and puts it in ParkingSensorText. The local that holds this result is called speedText, probably copied from a speed readout. I'll rename it to distanceText. It is used only inside this method, so nothing else in the file has to change. Other HUD files are getting the same kind of naming cleanup.

I'll keep this to the rename alone. I won't touch the string.Format call, even though the string is built by concatenation and has no placeholders. The rounding comment stays as it is. The negative branch and the dot separator must stay unchanged. A test can set distance to 1.0 and to -1 and check the text: "<mspace=0.3em>1.0</mspace>" for the first and the "-.-" form for the second.